When a replay card's delete button is pressed on the launcher, the replay goes away but the launcher's project panel stays as it was. The replay count it shows is now stale. After a deletion, the panel should show the selected project again so the count matches what is left on disk. Users rely on that number to know whether a project has replays to watch.

Right now ReplayController handles a single command, "loadreplay". Its Validate returns true only when the project manager has a SelectedReplay. Execute first checks that the file exists, then opens the project and loads the replay into the scene recorder. The card's deletion runs "refreshselecteditem", and probably nothing registered with the application handles that command, so the panel keeps its old count. The simplest owner for it is this controller, which already deals with replays from the launcher side. I'll add the command to Commands and give the controller a serialized reference to the launcher's item info panel, XRTwinLauncherItemInfo. Execute will then ask the panel to RefreshView and return early, before the file-existence check, because that check concerns loading and would wrongly refuse a refresh. Validate also has to change. After a deletion, SelectedReplay may be empty or may point at the file that was just removed. So the refresh command must validate unconditionally, while "loadreplay" keeps its existing condition.

Other work goes with this. The scene must wire m_itemInfo, and I should confirm that RefreshView rereads the replays folder rather than using a cached count. The shared recording setup in the launcher test can move into a helper, RecordTwoReplays. A test built on it would delete one of two takes through the card's button and then check that the panel's m_nbReplayText reflects the single remaining replay.